The `TestEmail` method in the ALVONO namespace misspells its retry-count parameter as "retires". Anyone reading the signature, IntelliSense, or a caller that passes it by name sees the typo. Rename it to `retries` so the public surface reads correctly. Its behaviour does not change.

`TestEmail` takes the sender, recipients, SMTP server, an authentication flag, port, credentials, a retry count, a timeout and an SSL flag. It forwards them all to `engine.cmc_TestEmail`, converting the two booleans to 1 or 0. It returns true when the out result equals 1. The retry count is named `retires`, which is a typo for "retries" and reads like a different word. I am renaming the parameter and its single use in the forwarded call. Nothing else in the body depends on the name, so the logic stays identical. This is part of a wider cleanup of similar misspellings, such as `startimeHex`, `destinaiton` and `AddOrUpateJob`.

Positional callers are unaffected. A C# caller that uses the named argument `retires:` would stop compiling, so I need to search for that. I am not changing the engine method, because its parameter names are not mine to touch here. No new test is needed beyond a build. An existing test could confirm that the retry value still reaches `cmc_TestEmail` in the same position.